Reading the recorded event log can leave the scheduler paused for good. If the check for new event data fails, the method returns early. If anything throws during the read, the exception is swallowed. In both cases scheduled jobs stop until restart. The scheduler must always be resumed when the read finishes, however it ends.

ServiceRecordingReadEventLog calls Scheduler.Pause so that the log read does not interleave with scheduled jobs, and it calls Scheduler.Resume only on the normal path, after the optional read. The existing comment admits the gap. When CheckForNewEventData returns ServiceResult.Error, the method returns false before reaching Resume. When an exception is thrown, the empty catch swallows it and skips Resume too. Because the exception is swallowed, the caller only sees false and never learns that the scheduler is still paused.

A try/finally with an unconditional Resume is the obvious choice, but the normal path resumes before the cancellation check and before the file is produced. Code after that point could throw after Resume has already run, which would lead to a second Resume. So I will resume explicitly on the early-return path, and I will track a paused flag: set it right after Pause, clear it after the normal Resume, and resume in the catch only if it is still set. That way Resume runs exactly once per Pause. I will also update the comment. Tests should cover three cases, each expecting exactly one Resume after a Pause: a failing CheckForNewEventData, an exception thrown during the read, and an exception thrown after the normal Resume.